The warning checks in the site capacity calculator compare traffic and repeater counts against bare literals (12000, 20000, 15, 6.0) that copy the limits in Warnings. Comments and the Warnings doc ask people to keep both in step by hand, so a limit changed in one place quietly drifts from the other. The surrounding code is also hard to follow: a flag named the opposite of what it means, variables named aux1 to aux6, g7 and G108PART2, and warning variables named after the wrong quantity. Please make the checks follow the Warnings limits and make the code readable, with no change in behaviour.

Today VerifyWarnings adds the GPS-user warning when LocationRadios exceeds MaximumNumberOfSimultaneouslyActiveUsersAtSite, and then sets a flag called skipOther to false. The remaining checks run only while skipOther is true. The name says the opposite of what it does. Those checks compare against hard-coded numbers: 12000 for over-the-air inbound traffic, 15 for trunked repeaters, 20000 for over-the-air plus over-the-wire traffic, and 6.0 for both kinds of revert repeater. Comments say each one matches a constant in Warnings. The Warnings class carries a matching note, so the duplication is admitted on both sides and held together only by discipline.

The real fault is the duplication. The fix is to compare against the constants themselves, INBOUND_CALL_REQUEST_LIMIT, OUTBOUND_ANNOUNCEMENT_LIMIT, MAXIMUM_NUMBER_OF_TRUNKED_REPEATERS_SUPPORTED and MAXIMUM_REVERT_REPEATERS_SUPPORTED, in both the comparison and the excess subtraction. I could keep the literals and add a test asserting they equal the constants. That still leaves two sources of truth, so using the constants directly is the better choice. Once that is done the "matches" comments are obsolete, and the Warnings doc becomes a plain description of what the limits are for. I keep the comment explaining that the reported value is the excess (17 repeaters gives 2), because that is still useful. The registration check between these blocks probably deserves a look to confirm it already uses INBOUND_REGISTRATION_LIMIT.

While I'm here I fix the names. The flag becomes checkOtherWarnings. The GPS excess is not a count of calls, so it becomes excessLocationRadios. Both traffic warnings were called totalInboundOverTheAirTraffic even when one included over-the-wire traffic, so they become callRequestExcess and outboundAnnouncementExcess, with matching warning variables. The system-level warning was called locationRadiosWarning and becomes systemLevelWarning.

In CalculateTotalInboundOverTheAirTraffic, aux2, aux4 and aux6 add up call durations but are never read. Only the rate sums aux1, aux3 and aux5 feed the group and individual call rates. I drop the unused three and rename the rest to talkgroupRatePerUser, individualRatePerUser and dataMessageRatePerUser. g7 becomes nonGpsAirTraffic. G108PART2 becomes adjustedSitesPerTalkgroupCall, and percentSites, which is really 1 or 1.5 sites per individual PTT, becomes sitesPerIndividualPTT. aux21 and aux22 become groupCallRate and individualCallRate. The formulas, the zero guard on the group rate and the TotalSitesPerPTT blend all stay the same.

Types need care. INBOUND_CALL_REQUEST_LIMIT is a double, which fits the double excess. The trunked-repeater excess is stored in an int, so I must confirm MAXIMUM_NUMBER_OF_TRUNKED_REPEATERS_SUPPORTED is an integer type, or the subtraction will not compile. The revert-repeater constant has to equal 6.0 and the other two must equal 15 and 20000, or behaviour shifts. I check their declared values before relying on them. All comparisons stay strictly greater-than, so a value exactly at a limit still raises nothing.

Tests should pin the boundaries. Each warning should stay silent at exactly its limit and fire just above it, with WarningValue equal to the excess. The GPS-user warning should still suppress every other check. The system-level branch should still clear the list and leave only its own warning. A test should also fix TotalGroupCallRate, TotalIndividualCallRate and TotalSitesPerPTT for a known mix of profiles, so the renames are shown not to change the numbers.